The alliance chest test checks only that a personal chest appears in the personal chest page with a total count of 500, and that the chest library lists one sent chest. It never uses either item. It should also cover sending the personal chest, confirming that the sent-chest popup opens, that the row then offers a view action, and that the library entry's view button opens the alliance chest popup. Otherwise regressions in these flows go unnoticed.

Today the test waits until one PersonalChestItem exists and then asserts that its _LabelTotalCount reads "500". It then clicks _ToggleChestLibrary and waits for the TreasuryVault:getTreasuryVaultList response carrying the IronWolves alliance_id. Finally it waits until the ChestLibraryPage holds exactly one SendedChestItem. Both rows render, but neither is interacted with. That leaves the send path and both popups untested, and this is where a broken click handler or a missing popup prefab would show up.

After the count check, I click the item's _rootSend/send button through the UI path. Then I wait until UIManager.inst.IsPopupExist reports "AllianceChest/PersonalChestPopup", using a 300-step budget because the send probably round-trips to the server. Next I close the popup through closeBtn. Last, I wait until the row's _rootView/view object exists, which proves the row swapped from send to view. I'll use a find-based wait, because the row may re-instantiate. On the library side there's already a direct reference to the SendedChestItem, so I click its "_buttonView" child with EngineLoop.Click and assert that it succeeded. I then close AllianceChestPopup(Clone) through its closeBtn. The Click call returning true confirms the popup exists. Everything stays inside the existing try/finally, so teardown is unchanged.